The "RotationCenter" user string gets its numbers formatted in the current culture. On machines that use a comma as the decimal separator, the stored centre cannot be reliably read back, so later tangencies start from wrong or unset positions. Centres should be stored and read the same way under every regional setting.

In this tangency code, after moving parts I write the new centres back to secondaryspecial2 and primaryspecial as "X,Y,Z" using a plain interpolated string. Then ModifyAttributes persists them. Interpolation uses the current culture, so on a comma-decimal locale each coordinate brings its own comma. The string then splits into six pieces instead of three. The reader has been working around that by expecting six tokens and joining them in pairs with a dot, which breaks under a dot-decimal culture and for any value with no fractional part. The reader is being changed to expect three invariant-culture tokens, so every writer has to produce exactly that.

Here that means wrapping both writes in FormattableString.Invariant and keeping the "x,y,z" layout. I prefer this to calling Point3d.ToString, since that form is what another writer produced for grouped objects, and it differs. The concentricity, conduit and handler writers need the same treatment. A test should write a centre with fractional coordinates under a comma-decimal culture, read it back through ParseRotationCenter, and get the same point. It should also check that whole-number coordinates survive the round trip.